In the Achievements script, the local names around the personal-record lookup are misleading. The string holding the PlayerPrefs key is called a time, while the stored best time is called the current time. The names should say what each value is, so the "under time" achievement check is easier to read and maintain. Behaviour must stay the same.

In the method that fills in the achievement panel, I build the string "personalRecord_" plus the level number and store it in a variable called recordTime. Then I read the float saved under that key into a variable called currentTime. Both names mislead. The first is a key, not a time. The second is the player's saved best time, not anything about the current run. The "LESS THAN" condition compares certain_time against currentTime, which reads as if it checks the run just played.

I'll rename the string to recordKey and the float to recordTime, then update the comparison to match. The logic stays as it is: certain_time greater than the record, and the record greater than zero, so an unset record (GetFloat's default of 0) still counts as not achieved. Both names are locals, so nothing outside the method has to change. A quick check that the less-than sprite and unlocked_powers behave exactly as before is enough.